The public property that reports the factory settings file size on the cbz file class is misspelled "Facatory". Anyone reading or calling it has to copy the typo, and it sits awkwardly beside the correctly spelled FactorySettings member. Please spell it properly as FactorySettingsFileSize, with every caller using the corrected name. Behaviour must not change: the sizes, the production-mode totals and the 0x4000 limit check should all stay as they are.

The property FacatorySettingsFileSize returns the size of the factory settings data. It is read in three places in this file. In PRODUCTION load mode it is added to the bootloader and application sizes to get numChars. The factory settings branch compares it against 0x4000, the gap before ApplicationAddress, and fails with "Factory settings too large. Won't load." when it is larger. The total-size getter also adds it in, next to the Tadm, Taim and InstructionSet sizes. The only problem is the misspelling. It is a public name, so it reads badly and it invites more copies of the typo.

I'll rename the declaration and all three uses together, and leave the getter body alone. I won't keep a forwarding alias under the old name: the rename is meant to get rid of that name, and an alias would keep it alive. Other code outside this file may still reference the old name, so a project-wide search is still needed before I build. The build is the real check here, since any leftover reference will fail to compile. Existing tests of size totals and the oversized factory settings rejection should pass without changes.